A passive ad, which opens no popup, leaves the game silent after it closes: the sound never comes back. Retrying a failed ad can also hang, because a failure that answers immediately is ignored. A passive ad should give the sound back when it ends or fails, and a retry should always react to its own failure.

In AdPop, VeltaliaAdEvents_AdDismissed and VeltaliaAdEvents_AdFailedResponse both return early when the popup's game object is not active in the hierarchy. That guard is how the popup ignores idle failures and dismissals of ads it did not open. A passive ad, though, never activates the popup, so its dismissal hits the guard and Unmute never runs. The sound was probably muted when the ad started. I'm keeping the guard but letting it through when adPassive is set, in both handlers. Dropping the guard entirely would bring back the idle-popup failures it exists to filter out. For the failure path, I still need to check what the rest of the handler does for a passive ad, since it now runs without a visible popup.

The retry button has a related ordering problem. It calls OnPlayAdRequest and only then runs SetActive(true). If the request fails at once, the failure arrives while the popup is still inactive, and the handler drops it as an idle one. Activating the popup before the request fixes that.

Tests should pin down two things. A passive ad leaves the popup inactive, still pays its reward, and ends with AudioListener.volume unchanged. A failed ad's Retry keeps an alert up, and Nevermind closes it with the popup hidden.